The Android renderer that gives text entries their custom background is registered against WelroTro.IEntry.CustomEntry. The shared entry control now lives at WelroTro.Controls.TextEntry, so the renderer's export is out of date with the shared code. Entries on Android need to keep the custom background rather than falling back to the stock look.

TextEntryRenderer derives from the Forms EntryRenderer. It only changes the background colour, and it is exported for typeof(WelroTro.IEntry.CustomEntry). The shared project now exposes the control as WelroTro.Controls.TextEntry. So the ExportRenderer attribute has to point at that type. If it points at anything else, the Android build probably breaks, or TextEntry instances silently get the default renderer. The fix is to retarget the assembly attribute. I also want the class summary to say TextEntry, so the comment matches what gets rendered.

I don't want to rename the renderer itself. Its name already says TextEntry, and the rendering logic stays as it is. I still need to check two things: that nothing else in the Droid project refers to the old IEntry.CustomEntry type, and that the XAML pages, like LoginPage, use Controls.TextEntry. A unit test can't easily check renderer registration. A manual check on a device should confirm that entries show the custom background.